Several row-click handlers load a record's JSON from SQLite by its ID, and the data reader they open is never closed. Open readers can keep the connection or database busy, causing "database is locked" errors or leaked handles after users click through rows repeatedly. Each handler should release its reader as soon as it has finished reading, while row loading keeps working as it does today.

Three handlers in this file follow the same pattern. Each sets sqlite_cmd.CommandText, binds @id from the clicked row's "ID" cell, calls ExecuteReader into a plain local sqlite_datareader, and loops on Read() to pull the "json" column. Nothing disposes that reader. The command sits in a block that probably disposes it, but the reader itself stays open until the garbage collector finalizes it. SQLite is sensitive to that: an open reader holds the statement and can block later writes or a clean close of the connection. Another file runs the same query pattern with requestw and needs the same fix.

The least invasive fix is to make the ExecuteReader call the resource of a using statement whose body is the existing while loop. That leaves the loop untouched and disposes the reader on normal exit and on exceptions. Calling Close() after the loop would miss the exception path, so I rule it out. Because the using has no braces, the while statement is its whole body. Reads after the loop must not touch the reader, and I'll check each handler for that. A test should click a row, confirm the JSON still loads, and then confirm a write to the same table succeeds right away without a lock error.